The assembly-redirect code is slightly inconsistent and wordier than it needs to be. It formats the source version directly but calls ToString() on the destination version, and it keeps a temporary array only to loop over it once. I want it tidied without changing behaviour, so it reads consistently.

The setter splits the value on commas into a local `paths` array that is used only by the following foreach. Blank or whitespace-only entries are already dropped by AddGlobalAssemblyPath, so iterating `value.Split(',')` directly changes nothing. In the redirect message, `assemblyName.Version` is passed as-is while `destAssemblyName.Version` gets `.ToString()`. If the enclosing call is a composite format call, which seems likely, it converts arguments itself, so passing the Version object gives the same text. That makes the two arguments symmetric. One edge differs: a null destination Version would throw on `.ToString()` but probably format as empty if passed directly. That still needs a look, although a loaded assembly's name normally carries a version.

A similar readability fix goes in the bundle view engine. There, the result of MapPathReverse is a virtual path but is named `absolutePathOfBundle`, so I rename it `virtualPathOfBundle`. A test should confirm that the redirect message text is unchanged for normal versions and that comma-separated paths, including blank entries, register the same as before.